When an order is submitted again while one of its earlier payments still waits on the gateway's page, that payment is processed again and the buyer may be sent to the gateway a second time. A waiting payment should be taken up again only when the buyer returns from the gateway, so the gateway is asked for the outcome instead.

Today the order loop skips a payment recorded on an earlier request (SalesPaymentID not 0) unless its PaymentGatewayResponseCode is Pending. It never checks returnPostBack, so a pending payment goes back into salesPaymentController.Process on any request. There, the local `waiting` flag makes the Invoice branch accept it even when the processor lacks PostPurchase or this is not a return. That invoices the payment again, and probably yields a fresh redirectUrl, on an ordinary resubmission.

I make the loop take an existing payment only when returnPostBack is set and it is Pending. In the processing code I drop `waiting` and inline its test into the PostPurchase branch, which needs both returnPostBack and Pending. The Invoice branch then rests only on the request carrying no card, account, nonce or payment number. Fixing the loop alone would leave Process re-invoicing any pending payment handed to it, so both places change. New payments (ID 0) and missing rows keep their current handling. One case still needs a look: on a return, a pending payment whose processor lacks PostPurchase but supports Invoice and carries no card data would still reach Invoice. Tests should cover three things. A pending payment on a non-return request is skipped and produces no redirect. The same payment on a return reaches PostPurchase. Approved or declined payments are skipped on a return too.